In the equity pivot point report window (CFrmEQPivotPointReport), the two header labels, "Scrip Name" and "Font Color", are held in fields whose names do not match their control type, CTickerPlantLabel. Anyone reading or editing the designer code sees a mismatched, unclear name next to correctly named neighbours. Please rename the two label fields to match their type. The window must look and behave exactly as it does now: same text, places, sizes, tab order and fonts, and the same runtime control names.

The designer code of CFrmEQPivotPointReport creates two FennoRel.CTickerPlantLabel instances in fields called cLorvaDexLabel1 and cLorvaDexLabel2. It adds them to m_PanelHeader, the second at the very start of the panel's control list and the first just after m_TextBoxScripNameFilter. Each then gets the same block of settings: AutoSize on, an ActiveBorder back colour, flat style, Tahoma 8.25. The first label reads "Scrip Name" at (546, 36), size 60×13, tab index 101. The second reads "Font Color" at (759, 34), size 63×13, tab index 104. Every other control in the window is named for its role or its type, so only these two field names look out of place.

This is a pure rename of the C# identifiers. The field becomes cTickerPlantLabel1 and cTickerPlantLabel2 everywhere the field is used: at construction in InitializeComponent, in the two Controls.Add calls on m_PanelHeader, and in each property assignment. I keep the order of the Controls.Add calls exactly as it is, because that order decides z-order and docking inside the header panel. Every property value stays the same too.

One choice is whether to let the Name property follow the field. The Visual Studio designer usually keeps Name and the field in step. But Name is what the control carries at run time, so anything that finds controls by name could depend on it. That covers Controls.Find, saved layouts, and preference or colour code that walks the header panel. Whether anything does this for these two labels still needs a look. Until then, I leave Name as "cLorvaDexLabel1" and "cLorvaDexLabel2", so the rename changes nothing at run time. The section comments above each property block also still carry the old names. They are harmless, and they match the Name strings. A later pass can tidy both together once it is clear that nothing looks the names up.

The declarations of the two fields, probably near the end of this designer file, must be renamed in the same step, or the file will not compile. The hand-written half of the partial class also needs a search for cLorvaDexLabel1 and cLorvaDexLabel2. If it sets their text, colours or visibility, for example when the period changes or colours are reset, those references must change with the field. Other windows, such as the Bangladesh report's designer, still create their own cLorvaDexLabel1. That field lives in a separate class, so it is unaffected and stays outside this narrow change.

There are few edge cases. Because the field name changes but the Name string does not, the two no longer match. If the form is reopened in the designer, it may report this or rewrite one of them, and whoever next edits the form should know that. Nothing about layout, tab index or font changes, so high-DPI scaling and AutoSize behave exactly as before.

A test should build the window under the usual log-on defaults. It should then check that m_PanelHeader contains two CTickerPlantLabel controls with the texts "Scrip Name" and "Font Color". They should sit at (546, 36) and (759, 34) with tab indices 101 and 104. Their Name properties should still be "cLorvaDexLabel1" and "cLorvaDexLabel2". The test should also confirm that the header panel's control order is unchanged. That pins down that the rename is cosmetic in source and invisible at run time.